The Part007 tests have method names that start with a job number, such as Job1_, Job2_ or Job9_. In test runner output these prefixes mean nothing to a reader, and they tie each test to an old numbering rather than to the behaviour it checks. Rename the tests to describe the behaviour only, in this settings file and across the other Part007 test files, with no change to what any test does.

In this file, the settings and formatting tests are named after job numbers. SettingsAreSavedAndLoadedBack and EmulatorSettingsRoundTrip carry Job1_, while DistancesFollowTheUnitSystem and PositionsAreFormattedByTheGnssSettings carry Job2_. The rest of each name already states the behaviour clearly, so the number adds only noise. It also breaks down when tests are grouped differently. I am removing the prefix and keeping the remainder of each name exactly as it is. I am not inventing new names, because the existing suffixes read well and a filter on them keeps working.

This is purely a rename. The Fact and Theory attributes, the InlineData rows and the method bodies all stay as they are. The sibling Part007 files get the same treatment for Job3_ through Job11_: waypoint import and export, track import and export, recording, the proxies, folder scanning and sensor polling. Renaming them all keeps the naming consistent. Within a class, a stripped name could clash with an existing method. I have checked the stripped names against the surviving ones and see no duplicates. Nothing should reference these methods by name, but a CI filter or script that matches on "Job" probably deserves a quick look. No new test is needed. The proof is that the same number of tests is discovered and they still pass.